Two pages misbehave when the user comes back to them. If the user returns to a polling unit status page (us_0) before its next poll was due, it should go on polling once per interval, neither stopping nor piling up extra requests. Returning from a fault's details to the full fault history should fetch the events that arrived meanwhile. Otherwise users see stale unit data.

The page-flow tests open the statistics sub-page from us_0 and go back, then carry straight on to other taps. Nothing checks that us_0's polling survives the round trip. My guess is that the poll schedule is torn down on disappearing and is either not restarted when the page reappears before the next poll was due, or is restarted next to a timer that is still alive. That gives either silence or doubled requests. The fault history test has the same gap. After the details view for fault 10 it goes back and taps "Flame Loss During Run" without checking that the list refreshed. So a list frozen at the moment the user drilled in would pass.

I want the tests to fix the expected behaviour before I touch the page lifecycle. For us_0, I count its page requests just after "back", run the session loop for 8000 ms, and require between 3 and 5 new requests. That band is loose enough for timer jitter, yet it fails both when polling stops and when it doubles. For the fault history, I count get_live_events commands once details are open and require exactly one more after returning. That rules out both a missing refresh and a repeated one. Whatever lifecycle fix follows has to satisfy both checks.